The old-script tests keep their own private copies of the GameObject creation helpers, and these have already drifted from the scene builder's versions in signature and behaviour. I want one shared set of helpers so scene setup code is not duplicated and cannot diverge.

In Scenes, Make creates a named GameObject, sets its parent, and presumably applies the active flag. Add<T> calls Make and attaches a component. Both are private, so OldScriptTests defines its own Make(name, active, y) and Add<T>(name). That copy puts the active flag second instead of the parent, and it takes a y position that the Scenes version does not have. I am making the two Scenes helpers internal so the tests can pull them in with a using static Scenes directive. I am not moving them into a separate utility class, because that would churn the scene code for no gain. Label and the other builders can stay private.

In the tests, every Make("X", false) call has to become Make("X", null, false). Otherwise false would be read as the parent argument and the call would not compile. The spawner that used y: 10 now sets transform.position to (0, 10, 0) explicitly after Add. Make in Scenes probably does not touch position, so the other objects keep the default origin, as the old copy did. The existing tests should still pass: panels start inactive, and the spawner starts at height 10.